The logger lives in the root pelvavio namespace, while new code in pelvavio.Controller and pelvavio.Base expects to find it under pelvavio.Base. That code also needs two things the logger lacks. One is a way to log a message with format arguments. The other is a way to see which threads are still alive after the message loop ends.

Today Logger sits in namespace pelvavio and offers LogString, which writes a timestamp and the string to _sw. New callers import pelvavio.Base, and they call Logger.LogAction, sometimes with just a message and sometimes with a format and arguments. ApplicationManager and PoorMansProfiler are two examples. So I'm moving Logger into pelvavio.Base and adding LogAction on top of LogString. LogAction only runs string.Format when args is non-empty. That matters because ApplicationManager passes ex.ToString() as the format, and braces in an exception message would otherwise throw a FormatException. Other files that use Logger from the old namespace probably need a using for pelvavio.Base, and that still needs a look.

For the thread diagnosis I'm adding logAllThreads, which lists the process's threads through Process.GetCurrentProcess().Threads. Under Mono some entries of that collection can be null, so I skip them. I'm not using the managed Thread API because it can't enumerate the threads. A test should check that LogAction with no arguments writes a braced string unchanged, and that a format with arguments is substituted.